Some UI tests are flaky on Linux under Mono. They copy page data to the clipboard and immediately compare Clipboard.GetText() with the expected text. On a loaded machine the read sometimes comes back empty, and the assertion fails even though the copy worked. The tests that copy index pages, and the one that clicks a panel's CLIPBOARD button, should read the clipboard reliably so that they fail only when the copied text is actually wrong.

Right now each of these tests calls Clipboard.GetText() once, straight after CopyPageDataToClipBoard or after clicking CLIPBOARD, and either splits the result into lines or compares it directly. Mono's X11 clipboard waits 4 s for the display to list the available formats. If that wait runs out, it returns an empty string instead of failing. So a slow X server produces "" and the assertion fails. The copy itself is fine; only the read is fragile.

I'll add one helper on the index page tests, ClipboardText, and make it internal so the panel test in the other file can call it too. The helper reads the clipboard repeatedly until the result is non-empty. For the retry loop I'll reuse the existing Pump helper in SearchWindowTests rather than writing a second one. I probably still need to confirm that Pump is accessible from here and how it times out, so a read that stays empty still fails eventually instead of hanging. Treating empty as "not ready" is fine because none of these tests expects an empty clipboard. The helper returns the first non-empty text unchanged, so the existing Split, Trim and TrimEnd handling and the expected arrays stay as they are. All three call sites switch over. Nothing about the expected content changes.